The tile view model that assigns member info states no longer compiles. It still uses the old mixed-case TelemetryStateIcmFunction names for repeater, beeper and companion. AlphaScouts must keep being marked as Repeater, Beeper or Companion exactly as they are today.

Right now the loop over users checks each AlphaScout's Function in a fixed order: repeater first, then beeper, then companion. Companion only counts when the scout has no ICylinder peripheral. Each match assigns the matching MemberInfoState and skips to the next user. The TelemetryStateIcmFunction enum from the telemetry messages library now exposes its members as REPEATER, BEEPER and COMPANION, so the old Repeater, Beeper and Companion references no longer resolve. Sibling tiles and the function-to-resource converter are moving to the same names.

Here I only need a one-to-one rename. I keep the check order, the continue after each match, and the cylinder condition on companion. I don't remap the meaning, because other places pair different old names with the new members. A test should pin down that a repeater, a beeper, and a cylinder-less companion scout each get their state, and that a companion scout carrying a cylinder does not get Companion.